Several test classes each carry their own copy of the same round helpers: starting a round as a returning player, finding the platform the bunny stands on, hopping, dying and capturing console output. The copies have drifted apart (different timeouts, tracked versus looked-up platforms). These helpers belong in one shared place so every test class drives a round the same way.

In RoundTests I have a private StartRound that marks the tutorial completed and clicks PlayButton, then waits one second. There is also a Spans check and a Standing property that finds the active FlatTerrain platform under the bunny through Generator.Mountains. RewardsOfARoundTests and LookAndSettingsTests each keep their own near-copies. Those copies track a landedOn platform by hand, and their die helpers wait different lengths of time. Finding the standing platform by position is sturdier than tracking it, because it stays correct after a revive or a missed landing.

So I'm moving StartRound (with an optional button, so Replay works), Spans, Standing, Hop, Die and Heard into GameTest as protected members. Standing there goes through MountainGenerator.Instance, and GameTest needs System.Linq. In RoundTests I just delete the private copies, and its calls to StartRound() and Standing then resolve to the inherited ones. HopUntil stays in RoundTests and keeps using Standing. The other classes drop their copies the same way. I should check that every test still passes with the shared Die timeout of 8 seconds and the shared Hop, which asserts the bunny ends IDLE.